The preload screen can crash during asset preloading. When the total size of the required (forced) entries, or of the optional entries, adds up to zero, updating the percentage label divides by zero and throws. That stops the preload coroutine and leaves the player stuck on the loading screen. Preloading should carry on normally whatever the entry sizes are. The percentage text should still update without throwing, including the case where every entry in a group reports size 0.

In `CPreLoadSys`, the coroutine that preloads the forced groups and the one that preloads the optional groups both write `mUICtrl.proLabel.text` as `downLoadSize * 100 / mForceSize` or `/ mUnForceSize`. They do this in two places each: while a group is in flight, when `loadReqList.mDoneCnt` advances past `loadDoneCnt`, and again after a group finishes. The existing comments already admit the problem. This is integer division on unsigned values, so a total of 0 throws. A total of 0 is plausible for the optional set when every optional entry has size 0, and probably for the forced set in similar data.

The smallest fix is to clamp the divisor to at least one at those four label sites, using `Math.Max(mForceSize, 1U)` and `Math.Max(mUnForceSize, 1U)`. The `1U` literal keeps the uint overload. I prefer this to an explicit branch around each format call, because it keeps each line a single expression and keeps the step-wise label behaviour the comments describe. I also don't want to change `mForceSize` or `mUnForceSize` themselves, since their zero value may matter to other logic that still needs a look. With a zero total, `downLoadSize` is probably also 0, so the label would read 0%. I should still confirm what `downLoadSize` can hold in that case.

The `progress.fillAmount` lines next to each label divide a float by the same size. Float division by zero does not throw, so those lines are not the cause of the crash, and I am not changing them. What they produce with a zero total still needs a look. I also need to check that `System` is imported so that `Math` resolves. I will update the two comments so they describe the clamped divisor.

A test should run both preload passes with every entry sized 0. It should check that no exception is raised, that the coroutine reaches completion, and that the label text formats as expected.